The app's startup wiring no longer matches the services it builds. It fails to build against their current names and constructor parameters, and several startup behaviours are wrong. Clipboard history handed over by a restarting process is claimed and then dropped. A later launch that asks the running instance to hand over is ignored. The tray icon is never explicitly shown. Cancelling the first-run root folder choice lets startup carry on with no root. Recycle bins are purged before a root folder exists. Startup should compile again and behave correctly on each of these paths.

The startup method claims the history pipe before the second-launch check, which is correct. The call chain ends in Apply(name => HistoryHandoff.Claim(name)), so whatever Claim returns is thrown away. I'll keep the claim at the same early point so the handoff is still consumed by an instance that then waits for takeover. Its result goes into a local, an empty collection when no pipe argument exists. Once IClipboardHistory has been resolved from the container, I pass that local to history.Restore. The entries can't be restored earlier, because the container and the history don't exist until BuildServices runs.

The instance guard can ask this process to hand over, but nothing listens for that request. Right after the container is built, I'll subscribe to _instanceGuard.TakeoverRequested. The request probably arrives off the UI thread, so the handler goes through Dispatcher.BeginInvoke. It awaits MainWindow.FlushEditsAsync so pending edits are saved, then calls Shutdown, which frees the guard for the new process. Flushing first is the point of doing it this way. Simply exiting would lose unsaved text.

Several calls need their current names: GlobalErrorHandling.Attach, logger.Info, ThemeService.Apply, Loc.Initialize, ClipboardManagerSwitch.Set, HotkeyManager.RegisterAll and NoteIndex.ReloadAsync. The registrations also need their renamed named arguments: areaRootIsProject and kind on ProjectHistory, isProject on the repository and on both note services, autoTag, otherRepositories, and editableContent on ShowForTextAsync. The ApplyDensity call goes away. Before I remove it I still need to check whether density is now handled inside Apply or somewhere else, because otherwise a density setting would silently stop working. The theme still runs before the language, and the comment will say only that.

The tray wiring changes too. Instead of hooking OpenMainWindowRequested here, I call tray.Show() on every start, since the tray is the resident surface. Whether the open request is now handled inside TrayIconController needs a look, or double-clicking the tray might do nothing.

The root folder step decides the order of everything after it. RootFolderSetup.RunAsync returns null when the user cancels the first-run choice. In that case I call Shutdown and return, so nothing later touches a missing root, and the next start asks again. The recycle bin purge currently runs before setup, using bin.RetentionDays copied from RecycleBinRetentionDays. The bins live under the root, so the purge moves after setup and takes settings.Current.RecycleBinDays directly. It stays fire-and-forget. I'm also dropping EnsureComputerNameAsync from startup, and I should confirm nothing depends on it having run by this point. The pinned-store load and the NotesWatcher.Paused = false line are replaced by awaiting ClipboardPinService.LoadAsync. That makes it worth checking that the watcher no longer starts paused, or its events would be ignored for good.

Tests should cover each path. A history pipe argument should lead to the claimed entries being present in the history. A missing pipe argument should restore nothing and not fail. A takeover request should flush edits before shutdown. A cancelled root setup should shut down without purging, reloading the index or starting the watcher. The purge should receive the configured RecycleBinDays value and run only after a root exists.